The personal-centre view still references the old Microsoft.Practices.Unity namespace. The project is moving to the current Unity container package, where that namespace no longer exists. This view must compile against the new package while still opening the schedule module from the personal centre as it does today.

This view imports Microsoft.Practices.Unity and resolves IMainViewService with a fully qualified call, MyApp.ServiceLocator.GetInstance<Microsoft.Practices.Unity.IUnityContainer>(). It then calls PerformClick("moduleSchedule") on the result. With the newer Unity package, IUnityContainer and the Resolve extension live under the plain Unity namespace. The old using and the qualified type name therefore both break the build. Other files in the personal centre and shop modules are moving to Unity in the same way, and this file has to follow so the project builds.

The simplest fix is to change the using to Unity and requalify the generic argument as Unity.IUnityContainer. I keep the qualified form, not a bare IUnityContainer, so the line stays close to what it was. Nothing in the behaviour changes: the service is still resolved on every call and the same module name is passed. A test should check that clicking into the schedule still resolves IMainViewService from the container the app registers and calls PerformClick with "moduleSchedule". I should also check that the ServiceLocator registration now exposes the new IUnityContainer type.